When the traffic display refreshes, existing annotations are moved to their new positions by looking them up by stored index. That lookup forces each one to be a specific point-annotation type, which can fail or block other annotation kinds. Repositioning should work for whatever annotation is stored there.

In the update loop, when LUpdates[i].XYAnnotationIndex (or PXYAnnotationIndex in the second branch) is not -1, the code takes Traffic_Display.Annotations at that index and casts it to XYPointAnnotation before setting XPosition, YPosition and the caption. If the annotation stored at that index is not an XYPointAnnotation, the cast throws. Where the element type already fits, the cast is redundant. Either way it ties the refresh path to one concrete class. What the code needs is the position and caption members, not that particular type.

I'll drop the cast in both places and assign the collection element directly to Intr and intr. Before I do, I need to check that the declared types of Intr and intr and the element type of Annotations line up. The assignment has to compile, and the variables must still expose XPosition, YPosition and the caption members. If they don't, the declarations need adjusting too. A test should pin down that an entry with a valid index gets its position and caption updated. It should also cover an index of -1, which still skips this path.